Two script-runner behaviours need fixing and pinning with tests. A nested #IF inside an #IF whose condition is false is not rejected: the inner block is skipped without the "#IFの中で#IFは使えません。" error, so the script goes on and later lines may run. Running the selected lines also picks the wrong lines in two cases. One is a selection of whole lines that ends on the line break closing the last line. The other is a bare caret, which should run only the line it sits on. Scripts must do exactly what they appear to do.

Today the runner only rejects a nested #IF head when the outer #IF is being executed. When the outer condition is false the runner is in skip mode and returns before it parses the line, so a nested #IF head inside it goes unchecked. The inner #ENDIF then probably closes the outer block early, and everything up to the real #ENDIF runs as ordinary lines. The fix is to parse the line and raise the nesting error before the skip-mode return, whatever the outer condition is. My test in RunnerTests uses "#IF v=9 THEN", an inner "#IF v=1 THEN", its #ENDIF, a "mkdir" of D("after"), then the final #ENDIF. It expects the exact message "2行目 [#IF v=1 THEN] でエラー：#IFの中で#IFは使えません。" and that the "after" directory was never created, so the script really stopped.

For run-selected, GetScriptTtextSelIdx works out the end of each line as acc + l.Length - 1. That means the line-break character belongs to no line. A selection whose last character is the break after line 3 then matches no tail line. With no selection, tailIdx starts at 0, so a caret on line 4 resolves to a range that begins at line 4 and ends at line 0. The fix counts the break as part of the line it ends and starts the tail at the caret.

The existing RunSelectedLinesRunsOnlyThose test covers only a selection that starts and ends inside lines. I'll rework it into a small helper that clears the created directories, selects a range, runs it and returns Dirs(). It uses n, the length of one "mkdir" line plus its break, to place selections exactly. The helper checks three cases: the old mid-line selection, which gives "1,2"; lines 2–3 selected up to and including the closing break, which also gives "1,2" and not line 4; and a zero-length caret on line 4, which gives "3". Clearing the directories before each run keeps the cases independent of one another.